Jumping to an item in CustomScrollView misbehaves in three situations. When the list has too few rows to fill the view, the start index can be computed as negative. Horizontal scroll views get nudged vertically instead of along their own axis. Initialization can run twice if Start is reached more than once. Jumping to an index should place content correctly for both orientations and for short lists.

When the requested index lands in the last rows, the jump code computes `limit` as the row count minus the number of visible rows, plus `extraSize`, minus one. It then sets `index = limit * itemPerLine` and sets `isMoveOffSet`. For a short list `limit` can be negative, which gives a negative start index, and the scroll view still applies the end-alignment offset. I clamp the index with `Mathf.Max(0, limit)`. I only set `isMoveOffSet` when `limit >= 0`, because when everything already fits there is nothing to align to the end. The offset move is also hard-coded to the y axis using `itemSize.y` and `uiPanel.height`. I branch on `uiScrollView.canMoveVertically`. For horizontal views I use `itemSize.x` and `uiPanel.width`, and I negate the value, since moving toward later content runs along negative x in NGUI.

Separately, `Start` takes delegates from `baseCustomScrollItem` and builds state. Something probably calls `Start` directly before the jump runs, so I guard it with a flag to keep it idempotent rather than restructuring the whole initialization. Tests should cover three things. A jump on a list shorter than the view should give index 0 and apply no offset. A jump near the end of a horizontal list should shift only along x. Calling Start twice should not reinitialize.